In AiService, the private helper that sends chat requests is called PostWithPolicyAsync. The name hides what it does, which is posting to the chat completions endpoint. It should be renamed to describe that, so the chat and embedding call paths are easy to tell apart, with no change in behaviour.

The chat method builds a payload dictionary, adding max_tokens and a json_object response_format when requested. It then hands off to PostWithPolicyAsync. That helper builds a POST to the base URL with the trailing slash trimmed plus "/chat/completions", and sets a bearer Authorization header alongside an X-Auth-Token. "WithPolicy" names nothing specific, and it sits next to PostEmbeddingsAsync, which is named for its endpoint. A reader could reasonably guess the helper is a shared retry wrapper for every request. I'll rename it PostChatCompletionsAsync to match how the embeddings helper is named.

I'm only renaming it, not merging it with the embeddings path or changing the signature, so the parameters and body stay as they are. The method is private, so the one call site in the chat method is probably the only reference, but I'll search the file to be sure. Existing tests should pass unchanged, since nothing observable changes.